The MouseEnter handler on each cloud drive row in MainForm has a generic menu-item name. That name hides what the handler is actually wired to and misleads anyone reading the form code. It should be named for the drive row it serves. Behaviour stays unchanged.

In MainForm, each cloud storage entry gets a tableRow. Its Tag is set to the cloudStorage object, and it is wired to menuItemClick, menuItemDoubleClick and menuItemMouseEnter. The MouseEnter handler has an empty body, and its name suggests it belongs to menu items in general even though it hangs off the drive row. I want the name to say what it is for, so I rename it driveRowMouseEnter at both its declaration and the subscription. The click and double-click handlers stay as they are, because the hunks give me no reason to touch them. I will also not fill in a body yet.

This is a pure rename of a private method. Before building, I still need to search the project for any other use of menuItemMouseEnter, such as designer-generated wiring in a partial class file, so that no reference is left dangling. Since the handler does nothing, there is no behaviour for a test to pin down. A clean compile is the check that matters.